When a battle action is restored for a target index that no longer exists in the friend or opponent party, for example after a member leaves, the game throws instead of dropping the action. Separately, item actions seem to skip the item-usability check, so unusable items count as valid. Both should be handled gracefully.

When an action's target is decided, `target_index` is used to index straight into `friends_unit.members()` or `opponents_unit.members()`. If the index is past the end of the party, the indexer throws before the existing check can run. That check already calls `clear()` when the target is null or does not exist, so the least intrusive fix is to get null for an out-of-range index. `ElementAtOrDefault` does this, and it needs `System.Linq`. It probably works whatever collection type `members()` returns. A negative index other than -1 would also give null now. A test should check that an index equal to the member count clears the action instead of throwing.

In the validity getter, the `item_can_use` check sits inside the same block as the `skill_can_use` check. That block probably runs only for skill actions, so item actions never reach the item check. I will move the check out to the getter's top level, guarded by `isItem`, so it applies to every item action. A test should show that an item action with an unusable item is not valid.